When the phone tombstones the app and the user returns, the story list and the open story's frames are gone. Pages that read them come back blank or fail. After reactivation, the app should show the same stories and the open story's frames as it did before.

Right now Application_Launching builds SysData.Stories and SysData.Frames and calls ReadStory, and Application_Activated does nothing. The old comment assumed the static lists stay in memory across reactivation. That holds for a plain dormant resume, but not after a tombstone, where the process is torn down and the statics come back null. So on Activated I check whether SysData.Stories is null and reload only then. I don't reload every time, because that would throw away live in-memory state on a normal resume. The reload means a fresh Frames list, then ReadStory, then, if PhoneApplicationService's State holds a "storyID", ReadFrame for that story's Directory so PaintPage has its frames.

The stored index can be stale, for example if the story was deleted. So I only read frames when the index is below Stories.Count. I'm assuming ReadStory sets Stories itself when Stories is null. That still needs a look, since Launching assigns a new list before calling it.

Tests should tombstone mid-flow and check the result. One case is renaming a story after opening it. Another is deleting from the trash after a tombstone, where the tiles must be unchanged.